The localization tests only check that keys used in the code exist in English. Nothing checks that every supported language translates every key, or keeps English's numbered placeholders. A missing or broken translation then shows up only when a player in that language sees it, perhaps with a formatting error. Every language should be complete and consistent, with a flag for each.

Today the localization tests find keys used in code that are missing from English, via Localization.TextIn("en", k). That proves nothing about German, Ukrainian, Russian, Portuguese, Polish, French or Chinese. A translation can drop a key, or lose or rename a {0}-style placeholder, and no test notices. Only the player sees it, perhaps as a format failure at runtime. I want one test that pins the language list to the eight languages in order, so that adding a language is a deliberate act. It should also require Localization.IsComplete for every key and give each language a non-empty LanguageFlag.

For placeholders, I extract the set of indices with a regex on {digits optionally followed by a format} and compare the sorted, distinct sets against English. A translation may reorder or repeat placeholders, since word order differs, but it must not add or lose any. The failure message lists the offending keys.